When a run ends with a special-parts reward, the result screen names the wrong part. The sprite and the item saved to the player's inventory and the server are correct, but both the random-result label and the reward-result label show the name of a different part. The labels should always name the part that was actually granted, whatever order the parts catalogue is in, so players see what they really received. The rand-item button's colour should also follow its own enabled state, not the OK button's.

In `NewResultManager`, the two `SpecialParts` branches fill `_RandomResultLabel` and `_RewardResultLabel` from `DataManager.Instance.AllEquipments[4].Equipments[_RewardInfo.getDetailValue]._Name`. The detail value is used directly as a list position. The rest of the reward path treats it as a part number: the test expects sprite `part_03` and item code `903` for the same reward, so the code is 900 plus the detail value. That means the name lookup only works if the list happens to hold parts in a layout where position equals part number. In real data parts are numbered from 01 and stored from position 0, so the label is one entry off.

I will find the entry whose `_ITEMCODE` equals 900 plus the detail value, in both label sites, instead of indexing. This way the names come from the same item-code key as the inventory and server record, and list order stops mattering. Shifting the index by one would only fix this one layout. I am also correcting the rand-item button so `UpdateColor` reads `_ButtonRandItem.isEnabled` rather than `_ButtonOK.isEnabled`. It is a small, separate mistake in the same method.

The existing test hid the bug. It built parts `SPART00A`..`SPART03A` with codes 900..903 at positions 0..3, so position and detail value matched. I will rebuild the fixture as parts 01..04 with codes 901..904 at positions 0..3, keeping names `PART_0`..`PART_3`. The test should then pin that the sprite is `part_03`, that both labels read `PART_2` (the entry with code 903, at position 2), and that the inventory and server record both hold `903`. An index-based lookup would show `PART_3` there, so the test separates the two approaches.